The loading-screen handler in the UI script is named as though only the data manager drives it. In fact it subscribes to a static event on ManagerBase that every manager shares, so the name misleads readers. Rename it so it matches its true source, with no change in behaviour.

Right now the UI script subscribes `DataManager_OnBussyLoadingChanged` to `ManagerBase.OnBussyLoadingChanged`. The comment above the subscription already says this is a static event on ManagerBase, shared by all managers, so any manager's busy state drives the loading screen. The handler switches on `CurrentLoadingScreenView` to move between loading screens or close them. Its `DataManager_` prefix suggests a single source, and someone debugging a stuck loading screen could look only at the data manager. This belongs to a wider naming cleanup, along with `GetFilePaths`, `AUTO_ROTATION_SPEED` and similar renames elsewhere.

I'm renaming the method to `ManagerBase_OnBussyLoadingChanged`, following the Source_EventName pattern used by the other handlers such as `BundleManager_OnAssetBundleFinished`. I'll keep the "Bussy" misspelling, because the event itself is spelled that way and fixing it means touching ManagerBase and every subscriber. The subscription and the method definition must change together. I still need to search for any unsubscribe with `-=` or other references to the old name. If an unsubscribe is left pointing at the old name, it fails to compile, which is a good thing. No behaviour changes, so a compile check is enough; no new test is needed.